The configuration tree's image list holds only four coloured squares, but tree nodes use image indices 0 (configuration) through 4 (feedback object), so the highest index has no image behind it. The list should cover every index the nodes use, and all nodes should look alike.

Right now the form constructor builds an ImageList for tvKonfig by drawing a filled 10×10 square in SteelBlue, SeaGreen, DarkOrange and Gray onto 16×16 bitmaps. That gives indices 0 to 3 only. The node types set image indices from 0 for the configuration up to 4 for a feedback object, so index 4 points past the end of the list. How the TreeView handles that still needs a look, but feedback nodes probably show no image or an unintended one, unlike their siblings. The colours also carry no meaning a user could rely on.

I could add a fifth colour, but that keeps arbitrary squares whose meaning nobody defined. Instead I fill indices 0 through 4 with blank 16×16 bitmaps. Every index the nodes set then resolves, all rows keep the same indent, and the list shows no misleading colours. A comment should state which node kinds these placeholders cover. A test should check that the list has five images, enough for index 4.